The print-log control form mixes rows when the list is refreshed while a previous load is still running. Clicking "show" twice, or "show" and then "show errors", leaves the older background load still adding fragments, so rows come out duplicated or from the wrong branch filter. Separately, a user with none of the document view rights cannot open the list at all instead of getting an empty one. Each refresh should show only its own results, with the filter that applied when it started.

Today the show handler clears lvLogi, computes the ID range and starts a new low-priority thread held only in a local variable. PobierzFragment walks the range in steps of 100 and marshals each fragment through Invoke to MetOdswiezGrid, which appends rows after checking only that the fragment is not null. Nothing stops an earlier thread, so a second click clears the list while the first loader keeps appending: duplicates. The loader also reads the nrFilii field on every fragment, so changing the branch mid-load changes the filter of a load already running. The rights-based IN list is also broken when no right matches: "(" is cut by two characters, which cannot work on a one-character string.

I keep the current thread in a field, aktWatek, and reset it to null wherever the list is cleared, including the errors handler. The loader passes its own thread along with each fragment, and MetOdswiezGrid drops fragments whose thread is not the current one. The loop also stops once it is no longer current. That is plain superseding with no Abort and no extra locking, since the check in MetOdswiezGrid runs on the UI thread where the field is set. The branch number goes into the start parameters, so each load keeps its own filter. For the empty rights list I add a NULL element so the query is valid and matches nothing.

Tests should pin this down. Two quick clicks over 300 rows split across two branches must give exactly 150 distinct rows. Show followed by show errors must give only rows from branch 2. A user without rights must get an empty list. The tests wait on the aktWatek field to finish instead of a fixed sleep.